The JSON writer can produce output that is not valid JSON. Under a culture with a comma decimal separator, such as de-DE, a double like 1.5 is written as 1,5. NaN and infinity come out as bare words. Char values are written unescaped, and control characters such as form feed go into strings raw. The output should always parse as JSON, whatever the thread's culture.

Today WriteProperty(string, double) calls _sb.Append(value), which formats using the current culture. Under de-DE, 1.5 becomes 1,5, and NaN or infinity become culture words that no JSON parser accepts. I'll format with CultureInfo.InvariantCulture instead. JSON has no NaN or infinity literal, so I'll write null for those rather than throw. That fits how null values are already handled. The char overload appends the character straight between quotes, so a '"' or a backslash breaks the string. I'll route it through EscapeString(value.ToString()) so chars and strings share one escaping path.

In EscapeString, \v and \f fall through to a raw append, and so does every other control character that no earlier case handles. \v has no short JSON escape, so it becomes \u000b. \f and \b use their short escapes. Any other char below 0x20 that reaches the default branch gets a four-digit lowercase hex \u escape, formatted invariantly. I'm assuming the earlier cases already handle \n, \r, \t and the backslash, but I should check that before relying on it. The other numeric overloads probably have the same culture problem and still need a look. The test should set de-DE on the current thread, restore it in a finally, and check the exact output for 1.5, a '"' char, and a string containing a form feed.